Test scenarios can only reset achievements when a world is first constructed. Tests that simulate quitting and restarting the game mid-scenario need achievements to reload from saved data, just as on a real new start, so persistence can be checked.

Right now the `World` base constructor clears the `AchievementManager` singleton by reflecting on its private static `instance` field and setting it to null. That happens exactly once, when the world is built. A scenario that wants to act out a restart partway through has no way to drop the singleton again. Without that, the in-memory achievement state carries over, and the test never exercises loading from `PlayerPrefs` the way a fresh launch would.

I'll move the reflection call into a protected static helper and have the constructor call it, so behavior at construction stays the same. Subclasses and scenarios, probably in the other changed files, can then call the helper again after saving. Being static, it also works from static step code. I'm keeping the reflection rather than adding a reset method to `AchievementManager`, so production code stays untouched. The catch is that the field name "instance" must stay stable. A test should unlock an achievement, restart, and check that it reloads from preferences.